The Excel workbook document code wraps the engine's native document handle together with its file name in a nested helper class called `JLC`. The name says nothing about what the class holds, so anyone reading the workbook conversion, page setup or sheet-visibility code has to go and find the class to learn that it is just a workbook handle. Please give it a name that describes what it is, and update every use in this file. Behaviour must not change. No other code file is expected to change.

`ImGearExcelBookDocument` keeps the native workbook in a private readonly field, `_lpFile`, typed as the nested internal class `JLC`. That class is built from an `IntPtr` handle and a file name, and its constructor only stores them in `m_Handle` and `m_FileName`. Both conversion paths create it after reading the name with `Marshal.PtrToStringUni(hszFileName)` and pass it to the internal constructor. `GetVisibleSheets` takes one as its file parameter. The internal `VB` property returns it. The name `JLC` is unclear and tells a reader nothing, while every use makes clear it stands for an open workbook handle plus its name.

The fix is a rename to `WorkbookHandle`. It changes the class declaration, its constructor, the enclosing `#region` label, the field, the constructor parameter, the `GetVisibleSheets` parameter, the `VB` property's return type, and the two `new JLC (hDoc , name)` sites. I considered replacing the class with a tuple, or passing the `IntPtr` and string separately. Both would touch every caller and change signatures for no behavioural gain, so a plain rename is the least risky option. I'm leaving `_lpFile`, `VB` and the `m_` fields as they are so the change stays narrow. `VB` is also an odd name, but renaming it could ripple into other files.

The class is internal and nested, so the only outside references would come through `VB` or the internal constructor from elsewhere in the assembly. Since no other code file is meant to change, I still need to search the project for any `ImGearExcelBookDocument.JLC` references, including reflection or string-based lookups, before I'm done. If any exist, they would break the build or fail at runtime.

No new test is needed beyond a clean build and the existing Excel conversion tests, which should produce the same pages. Those tests should cover a workbook with hidden sheets, where `GetVisibleSheets` asks the engine which sheets to keep, and one with hidden-sheet export on, where every entry is true and the engine is not asked.